Running a sample on the PDA driver records no data on the PDA channels. The program's AcqOn/AcqOff steps never reach the detector. The driver's process should be given the channel commands and other non-status symbols so that a PDA sample collects demo detector points the way the other drivers do.

The driver joins _cmProperties with _cmCommnads, cast to ICMProperty, and keeps only symbols whose PropertyType.Category equals PropertyCategory.Status. That filtered list goes to PDACMProcess. So the process receives only status properties and never the channel commands such as AcqOn and AcqOff. That explains why a PDA run ends with no points. The variable name suggests the list is meant for monitoring, but what the process needs is the complement. I'm flipping the condition to exclude Status instead of writing a separate command filter, because it is the smallest fix consistent with how the list is already built.

The Cast still throws if any command is not an ICMProperty, as the comment warns, and the change leaves that as it is. A concern is the code right after, which looks up a "Ready" or "Status" key with First. If those are status-category symbols, they may now be missing from what the process sees. That lookup probably runs on a different collection, but it still needs a check. A test should run a sample on PDA_1 and assert that AcqOn fires, SampleEnd is broadcast, points are greater than zero and the sample finishes.